The story scene test that fights the Ents and then the boss on to Scene9 can still fail by chance. It heals and restocks the player only once, between the two fights. If the aim misses during either fight, the player can fall or the gun can run dry. The test should instead keep the player alive and armed for the whole fight, the way the daily scene test does, so that it fails only on a real fault.

Right now the story test calls ShootEnts until EDMGameScene2 appears. After that it calls SetMaxHealth, adds 300 rounds of Stack_1798 without equipping it, and calls ShootEnts again until Tutorial.Scene9 appears. Both fights are long, and the simulated thumb's aim is not reliable. Within either fight the player can drop low enough that an offer holds the game, or the stock can empty, and the test then times out. A single top-up between the fights does not cover this.

GameTest now has KeepUp. Each frame it heals a living player who has been hurt and refills an empty gun, and it returns false so it can sit first in a ShootEnts until. I will put KeepUp(WeaponsKinds.Stack_1798) at the front of both until conditions and drop the mid-point top-up. That makes this test match the daily scene test. ShootEnts also now steers back toward where it began once the player is 6 m off. The test should still require kills >= 8 and that Scene9 is reached.